The wheel connector positions disks from their connected hub and rim, but it checks two separate connection-type enums, one for hubs and one for rims. Each marks the "not connected" case with a member named Join, which reads as if a connection exists. Hubs and rims should share one connection type whose "no connection" case is plainly named. Disk origins should still be taken from the first connected hub or rim, and the disk should be positioned independently when there is none.

When the connector computes DiskOriginXValue, it looks at the disk's TypeOfDiskConnectionToHub. If that differs from TypeOfDiskConnectionToHub.Join, it takes the first entry of ConnectedHubs, reads that hub's X origin via GetHubXOriginValue and adds diskHubOffset. It then makes the same kind of check on TypeOfDiskConnectionToRim against TypeOfDiskConnectionToRim.Join before reading ConnectedRims. The else branch, for a disk with no hub, runs the rim check alone and uses GetRimXOriginValue plus diskRimOffset. So Join acts as the "no connection" sentinel in both enums, and the name hides that meaning.

I am moving the disk connection properties onto one shared enum whose sentinel is None. The three comparisons here then become comparisons against that enum's None. That fits the wider cleanup, where sentinels such as DontCreate and NoMode in GearingCreationMode become None and unused members are dropped from other enums. Keeping two parallel enums and only renaming Join would leave hub and rim types that cannot be compared or shared. The property declarations on the disk model data must change to the new type, and every other user of the old enums needs a look. That includes any saved or serialized values, so a stored Join still comes back as "not connected" and does not turn into a real connection type.

The branch logic itself stays as it is: hub first, then rim, each reading its first connected entry. A test should check that a disk whose hub and rim types are both None keeps its own origin. It should also check that a hub-connected disk gets the hub origin plus diskHubOffset, and that a rim-only disk gets the rim origin plus diskRimOffset.